When the saved last-read time for the weekly ranking board bonus cannot be parsed as a date, the bonus check throws and the flow stops. This can happen, for example, after the device culture changes. An unreadable saved value should instead be handled as if the bonus was never read, so the player still gets the board bonus.

Right now, when lastReadBonusTime is non-empty, the code calls DateTime.Parse on it. That call throws if the string is not a parsable date. The string was written under whatever culture was active on the day it was saved. If the culture differs now, the parse can fail, and the exception escapes before the bonus is compared to lastMondayDate.Date or requested. The empty-string branch already has a sensible default: it asks for the bonus starting from lastMondayDate.AddDays(-1).

I'll switch to DateTime.TryParse and, when it fails, fall back to that same lastMondayDate.AddDays(-1) value. That keeps a bad value consistent with a missing one. The fallback sits before appliableDate, so the existing check lastReadBonus < appliableDate passes and GetBoardBonus runs with that date. Making the stored format culture-invariant would be cleaner, but the writer probably lives elsewhere and values already on devices would still fail. A test should feed in a garbage string and confirm GetBoardBonus is called with the Sunday before lastMondayDate. It should also confirm that a valid recent date still skips the bonus.